The HandsPai class carries small leftovers that add noise without doing anything. There is an unused count variable in SetPlayerHandsPai, a temporary player-index variable in FindpaiChangecol, and a temporary tile variable in the tile-rotation step. Tidy these away so the code reads more directly. Behaviour must stay exactly the same.

In SetPlayerHandsPai, cnCount takes paiArr.Count and is never read again. The start index is chosen by the comments' 14-tile rule, and that logic does not touch cnCount. It is dead, and the compiler probably warns about it. In FindpaiChangecol, playerindex is a byte that is always 0 and is used only to call FindPai. Passing 0 directly reads just as clearly. I need to check that the literal still resolves to the byte overload and does not pick a different FindPai signature. In the rotation block, tmp holds AllPai[playerIndex][cnPaiNum - 1] only so it can go straight into Insert(0, ...).

Inlining tmp keeps the order of evaluation intact. The element is read before Insert shifts the list, so the same tile lands at index 0. RemoveAt then still drops the last entry. No callers change. A test should confirm that a hand whose count % 3 equals 2 still rotates the last tile to the front. It should also confirm that FindpaiChangecol still looks up player 0.